Tests that switch the game's language can leave it changed for whichever test runs next on the same shared host. Later tests then see the wrong language and fail or pass only by luck. Each test should start with the default Chinese language and the host's own controller, so results do not depend on test order.

TextTests sets Localizer.m_locale to check texts in other languages, and nothing resets it afterward. TestHost keeps one host alive across tests, and NewRun only calls Start() when MainPlugin.Instance is null. So a later test reuses the host while the locale is still the last one a text test chose. The fix is to have TextTests implement IDisposable and set Localizer.m_locale back to LANG_ZH_CN in Dispose. xUnit calls Dispose after every test, which is simpler than resetting the locale at each place it gets changed.

There is a second leak of the same kind. A test that performs a restart creates a new controller, and that controller takes over GameController.Current. After that, TestHost.Game no longer drives the live game. NewRun should therefore also call Start() when GameController.Current differs from Game. A test should then show that a run started after a language switch or a restart begins in Chinese and uses the host's controller.